The Riser Settings help page has to keep building and showing its title, label and introduction text. Its call into the standard help builder names the leading arguments, so it breaks whenever the builder's parameter names change. The help content must not change.

`RiserSettings.Help` calls `HelpBuilders.HelpBuilder.Standard` with the first four strings passed by name: `Title`, `Label`, `ManualLabel` and `Introduction`. After them comes a bare `Nothing`, and then `TOCLevel` and `HeaderTextHorizontalAlignment`, also passed by name. Because the call is tied to those four names, it probably no longer matches the builder as it now stands. I still need to look at the current signature of `Standard` to confirm this.

I'll pass the four strings by position and leave the two trailing arguments named. I could rename the four named arguments to whatever the builder calls them now, but that keeps the call just as fragile. Passing by position depends only on order. So I must check that the builder's first four parameters still run in the order title, label, manual label, introduction, and that the fifth still accepts `Nothing`. The empty manual label must stay in its place so the introduction does not shift into the wrong slot. Other help classes probably call `Standard` the same way, and they are worth checking too. A test should confirm that the Riser Settings help still shows "Riser Settings" as title and label, with the same introduction text.